The MTextBox control's dependency property fields are named MyPropertyProperty, MyPropertyProperty2 and MyPropertyProperty3. Those names say nothing about what they hold and do not match the properties registered as "TextContent", "IsSelectAll" and "m_MaxLength". WPF expects each identifier field to be named after its registered property with a "Property" suffix. XAML tooling and code that refers to the fields depend on that convention, and readers cannot tell which field backs which property. The fields should follow the convention. Behaviour, registered names and defaults must not change.

MTextBox registers three dependency properties: "TextContent" (string, default empty), "IsSelectAll" (bool, default true) and "m_MaxLength" (int, no default, so 0). Their static identifier fields have placeholder names, and the numbering does not follow declaration order. The field for IsSelectAll ends in 3 but is declared before the one ending in 2. The CLR wrappers call GetValue and SetValue through these fields, so anyone reading a wrapper has to check the Register call to know which property it touches. Tools that look up "<Name>Property" by reflection, such as XAML Setter resolution, expect the WPF naming convention, and these fields break it.

I will rename each field to its registered name plus "Property": TextContentProperty, IsSelectAllProperty and m_MaxLengthProperty. The wrappers will be updated to match. I am keeping the odd registered name "m_MaxLength" and its wrapper as they are. Renaming the property itself to something cleaner would change the public name that XAML consumers bind to. That is a separate, breaking change. This change only touches the static field names, so the Register calls, types, metadata and defaults stay the same. The sibling controls (MButton, MPasswordBox, MMessagebox, MShelterGrid, MShelterGrid4Main) get the same treatment, so the naming is consistent across the library.

Any code elsewhere that refers to MTextBox.MyPropertyProperty and the others by field name will stop compiling. I still need to search the project for those references and update them. A test should use reflection to check that each property registered on MTextBox has a public static field named after it plus "Property", and that the field holds the same DependencyProperty. It should also confirm the defaults are unchanged: empty TextContent, IsSelectAll true, m_MaxLength 0.